Closing the walk test window while a test is running does not end the test. The polling loop keeps talking to the panel with no window left to stop it. Closing the window should end the run. Detected devices should also get their timestamp on the row the user actually sees in the grid.

The walk test runs a loop that keeps going while bContinua is true. Today only the stop button clears that flag, so if the form is closed mid-run, the loop probably keeps pumping messages and polling MyComm.AllarmePunto with nothing left to stop it. The simplest fix is to clear bContinua when the form closes. I'll hook FormClosing in the constructor, after InitializeComponent, so any close path ends the run the same way the stop button does. I'm doing this instead of cancelling the close or disabling the close box, because the user clearly wants out.

While in that loop, I see the timestamp is written to dsLoop.Tables[0].Rows[i] even though i is a grid row index. If dgLoop is sorted, the two can point at different rows. That would timestamp the wrong device's row. Reading the underlying DataRow through the grid row's DataBoundItem keeps them aligned. The test should close the window shortly after starting and check that the run ends on its own, without the stop button having to be clicked as a fallback.